In `MemoryOptionNode`, the type named in the `Options` list, its backing field and its lazy allocation is `PeriodDefinition` with no namespace. Which type that resolves to depends on the file's usings and surrounding namespaces, so it is ambiguous or wrong. It should refer plainly to the T-SQL base period definition so that the node compiles and holds the intended children.

Today `MemoryOptionNode` types its `Options` child list, the `options` field and the `OwnedList` it lazily creates in the getter with the bare name `PeriodDefinition`. Nearby members are already written with full names, such as `Parser.TSQL.SqlServer.MemoryTableOptionType`. The bare name therefore probably resolves through a using or an enclosing namespace, and with more than one `PeriodDefinition` reachable it can bind to the wrong type or fail to compile. I will write `Parser.TSQL.Base.PeriodDefinition` in all three places, the property type, the field and the `new OwnedList<>` call, because they must agree or the assignment fails. `MemoryTableOptionsClause` needs the same treatment for its `_options` field and `Options` getter. That is better than adding a using alias, which would hide the choice and could shadow other names in the file.

The `optionType` and `size` members stay as they are. The `[Child]` attribute and the lazy `??` allocation also keep their behaviour: the list is created on first read and owned by `this`. A test should build a `MemoryOptionNode` and check that `Options` is non-null on first read. It should also check that a `Parser.TSQL.Base.PeriodDefinition` added to it gets the node as owner and is reached by the child visitor.